The weight-reading methods in the CAS DB2 CI driver each declare a local `weight` set to 0 and then, at the end, assign the parsed value to it just to return it on the next line. The variable serves no purpose, adds noise to four nearly identical methods, and suggests a fallback value that never takes effect. I want these methods tidied so that each returns the parsed result directly, with every returned value, the hundredths scaling and the exception handling kept exactly as they are.

Four methods in this driver follow the same pattern. Each builds a request as a `List<byte>`, fills a `str` buffer character by character, normalising ',' or '.' to '.', and then parses it with `double.Parse` under `CultureInfo.InvariantCulture`. One of them divides the result by 100.0 because its field arrives in hundredths. Each method also declares `double weight = 0` at the top of its `try` block, assigns the parse result to it, and returns it right away. The initial 0 is never read. If `Parse` throws, control goes to the `catch`, not to a return of zero. So the variable looks like a default but does nothing.

The simplest fix is to return the `double.Parse(...)` expression directly and delete the declaration, leaving the `try`/`catch` structure alone. I am not pulling the shared parse-and-normalise loop into a helper here. The request bytes and the scaling differ between methods, and this cleanup should not touch any protocol logic. The existing comments about invariant culture, empty fields failing `Parse`, and the hundredths examples ("12345" → 123.45, "-250" → -2.5) stay, because they describe the expression that is now returned.

Behaviour should not change at all. The same string goes through the same parse, and the same divisor applies in the scaled method. A failure still throws inside the `try` and is wrapped by the same `catch`. Existing tests, or quick ones if there are none, should check that typical readings parse identically, that the hundredths method still returns 123.45 and -2.5 for the examples in its comment, and that an empty or digitless field still surfaces as the wrapped exception rather than as 0.